In the amount-ranges window (frmMontos), choosing who signs for a range does not work correctly. The list of available signers for a range shows the users already assigned to that range instead of the ones still free to pick. After saving and reopening the window, the assigned-signers grid does not show the signer names where it should. The fix should make a user picked for a range be saved, appear as authorized when the window is reopened, and no longer appear among the available users for that range.

The query that fills the available-signers grid joins GrupoSeguridad with Jefe and filters with `G.CodJefe in (Select CodJefe from Montos_Grupo where NumMonto = ...)`. That is backwards. It returns the bosses already configured for that amount, not the ones still available. So someone who has just been assigned keeps appearing as available, and someone never assigned never does. The fix is to flip the condition to `not in`. Building a separate lookup would be more than this needs. The condition only excludes rows, so for a range with no signer yet, every user in GrupoSeguridad with a matching Jefe should show up.

The second problem is in doObtenerConfiguracionFirmas. It selects J.Nombre first and then FA.Grupo. The grid code probably reads the visible name from column index 1, the same way the available grid does, so the authorized grid ends up showing the group instead of the name. I'll swap the column order to FA.Grupo and then J.Nombre, so both grids agree on where the name sits. This is less invasive than hunting down every index-based read in the form. I still need to check that nothing else depends on the old order, such as the code that moves rows between the grids on double-click.

The test should run the real flow. It seeds signers and clears Montos and Montos_Grupo. Then it opens the window, picks a firm, and defines range 1 from 0 to 2000 with authorization and a count of 1. It double-clicks "Luis Gómez" in dgDisponibles1, saves, and expects "Configuración Realizada con Éxito!". After reopening, dgAutorizados1 should list exactly "Luis Gómez" among its visible name cells, and dgDisponibles1 should not contain him.